The in-game quick slot shows the wrong cooldown, index, quantity and item whenever its GoodsSlotModel comes from native code. The quick slot presenter reads CoolTime, RemainCoolTime, LastUseTime, CountHang, Index, Quantity and ItemRef from the model. Today these are plain managed fields, so a slot model made and filled by the game reports zeros and a null item. The quick slot should show the cooldown fill, count and item that the native slot model actually holds, so the HUD matches the game state.

Right now the GoodsSlotModel members that InGameQuickSlotPresenter reads (CoolTime, RemainCoolTime, LastUseTime, CountHang, Index, Quantity, ItemRef) are ordinary managed fields on the wrapper. Native code creates these models, so the values live in the native object's own fields. A wrapper around such a model never has its managed fields written, and the presenter reads defaults. That means a zero cooldown with no overlay fill, index 0, quantity 0 and no item.

The fix is to make each member a getter that reads the native field through its field handle. For floats and ints that is NativeMember.Value, and for ItemRef it is NativeMember.Object. The handles sit alongside the others in the static constructor, looked up by name against the De.Scenes GoodsSlotModel class. I could have copied the native values into the managed fields at some sync point, but that goes stale as the cooldown ticks and needs a hook I don't have. Reading through on each access stays correct. I only need getters here, since the presenter reads these values. RxGoodsSlot, OnCraftingNavigate and ShowUnknownGoods get setters too, because a model made with new also has to write into its native fields. OonValueChange I leave as a plain field for now.

A test should build a native GoodsSlotModel and write CoolTime, LastUseTime, Index, Quantity and ItemRef straight into its native fields. It should inject it through the quick slot model's slot data and check the overlay fill for each case: a share left, an overrun (a negative fill), and zero cool time (no fill set).